Many low-level helpers in Module1 have names built from opaque three-letter tags instead of the types they work on. Examples are InitAnrIterator, AssignAnw, GetAouBuffer, AllocAsdEntry and HashOfAsfValue. Someone reading a call site can't tell which container or array a helper serves without opening its signature, and nothing in the names links them together. I want these helpers renamed so each name says which type it works on: StringMapEntry, PairVector, CharArrayHeader, ConstStringMap, GuidKeyMap and so on. Behaviour must stay exactly as it is. Only the names should become readable and consistent.

The helpers I'm looking at are small, type-specific wrappers. The Init*Iterator functions store the map pointer in the first word of a const_iterator and the first tree position from GetFirstPosition in the second word, then zero the third. The Get*Entry functions return a pointer to the value slot at a fixed offset from the current node: 20 for ConstStringMap and ConstStringVsMap, 32 for GuidKeyMap. The Assign and Clear functions copy or zero two words, or defer to AssignTable or AssignContentFlag. The Alloc, Free, Copy, Destroy and HashOf functions are the per-map callbacks: malloc of 24 or 36 bytes, free, a two-word copy with cleanup in a finally block, an empty destroy, and a hash that is just the value cast to int. Their logic is fine. Their names are the problem, because tags like Asd, Ase, Asf, Aqn and Aou carry no meaning and are easy to mix up.

My plan is a pure rename that folds the real parameter type into each name. The iterator initialisers become Init<Map>Iterator. The value accessors become Get<Map>IteratorValue instead of Get…Entry, since they return the value slot and not the entry. The callbacks become Alloc/Free/Copy/Destroy/HashOf<Map>Entry or <Map>Value. The assign and clear helpers become Assign<Type> and Clear<Type>, and GetAouBuffer becomes GetCharArrayBuffer. ReleaseAspBuffer takes a BufferArray, so it becomes ReleaseBufferArray. In InitStringMapEntryIterator I'll also rename the parameter bag to map, to match its siblings. I'm naming by type and not by role because one type can appear in several roles, while the type is unambiguous and already sits in the signature.

I considered merging the near-identical iterator initialisers into one generic helper, since they all do the same three stores. I'm not doing that. They take distinct pointer types, and merging them would change signatures at every call site and mix structural refactoring into what should be a mechanical, easy-to-review rename. The comparator that calls CompareGuidBytes is already descriptively named, so I'm leaving it alone.

The main risk is name collisions and missed references. Module1 is a partial class, so a new name like AssignPointTable or ClearCharArray might already exist in another part. I need to search the whole project for each new name before applying it. Overloads on different pointer types would compile, but they could silently change which method a caller binds to. The old names are probably referenced from other parts of Module1, and possibly through function pointers registered as map callbacks, since the Alloc, Free, Copy, Destroy and HashOf functions look like they are wired into map descriptors. Every one of those references must be updated. Nothing else in the codebase should keep using the old tags, and I need to grep to confirm that rather than assume it.

The doc comment on the ConstStringMap copy callback mentions CopyHashEntry. That is a different function, so the comment stays as it is. Offsets, allocation sizes and the finally-based cleanup are untouched.

Since behaviour doesn't change, the real test is that the project builds with no unresolved references. Beyond that, existing tests that iterate over ConstStringMap, ConstStringVsMap and GuidKeyMap should still read values from the same offsets. A test worth having would check that each map's registered callbacks resolve to the renamed methods and still allocate 24 or 36 bytes as before.